When a MonkeyShip is destroyed, for example on a scene reload or reset, its handler stays attached to the static ScriptedCameraSequence event. Later sequence events then reach a dead ship. Destroyed ships should stop receiving these events so that stale handlers neither pile up nor run on destroyed objects.

Right now MonkeyShip's Awake adds OnScriptedEvent to the static ScriptedCameraSequence.OnScriptedCameraSequenceEvent, and the comment there admits Awake never removes it. The delegate is static, so it holds the component after Unity destroys it. Any "introskip" or "reset" raised later calls into a destroyed ship, which probably touches dead objects such as m_RockArms or m_Chest. Each new ship adds another handler. The fix is to unsubscribe in OnDestroy. I pair it with OnDestroy rather than OnDisable because the subscription happens once, in Awake. Unsubscribing on disable would lose the handler when the ship is only deactivated, and nothing would add it back. Removing a handler that isn't present is harmless, so no guard is needed. I'll also correct the Awake comment.

The same fix is going into other subscribers of this event, such as FadeToWhite. That makes it possible for the event to have no subscribers at all. ScriptedCameraSequence currently raises "introskip" and "reset" without a null check, so those calls need guarding. A test should destroy a ship, fire the event, and confirm that its handler does not run and nothing throws.